When a node in the in-memory storage is copied, the copy loses the original's name and link target. Separately, reading a property whose Prj value is missing throws, although the Prj property getter returns null in that case. Copies should keep their identity, and the two reads should agree.

In CopyNode, the copy is created through CreateNodeStorage with the parent storage and added to the parent's _childNodeStorages. Then the children are copied recursively. Nothing carries over Name_Core or LinkTo_Core, so the copy probably ends up with default values and no link. I'll set both on the copied storage right after it is attached, before the children are copied. Children that look up their parent's name during their own copy will then find it. The property dictionaries are probably handled elsewhere in the method, but that still needs a look.

The property descriptor's GetValue indexes _properties[PropertyStorageType.Prj][_propertyName] directly, which throws KeyNotFoundException when the name is missing. I'll route it through GetPropertyBase with PropertyStorageType.Prj, as GetPrjProperty does, so the descriptor returns null the same way. Tests should check that a copied node keeps its name and link. They should also check that GetValue on a missing Prj property returns null and does not throw.